When a weight set is read from storage and turned into a certificate domain object, its two boolean properties and each weight's boolean property end up with the wrong values. They are taken from tag flags that don't mean the same thing. Certificates should show whether a set is default or imported, and whether a weight is a weight basket, exactly as they are stored.

The mapping that builds the weight-set object currently passes ws.Tags.HasFlag(EquipmentTags.Rounded) and ws.Tags.HasFlag(EquipmentTags.Butkloss) as the two booleans that follow the order argument. For each weight it passes w.Tags.HasFlag(WeightTags.Verification). Those parameter positions are probably meant to hold "is default", "is imported" and "is weight basket". So the domain object reflects unrelated storage flags. A set tagged Rounded looks default, and a weight flagged for verification looks like a basket. The fix is to read EquipmentTags.Default, EquipmentTags.Imported and WeightTags.WeightBasket in the same slots. I'll keep the HasFlag approach, because the tags are flag enums and a set or weight can carry several flags at once.

I still need to confirm the parameter order of the weight-set factory and WeightSetItemObject.Create, so that Default and Imported don't end up swapped. I should also check that the storage enums actually define these members with distinct bit values. Any reverse mapping from domain to storage probably needs the same correction. A test should map a set tagged only Imported and a weight tagged only WeightBasket. It should assert that default is false and imported is true, and that the basket flag is true. A second case should combine Rounded with Default and assert that Rounded no longer drives any boolean.